Every generated protocol delegate class, such as MCSessionDelegate, AVSpeechSynthesizerDelegate and UIDocumentInteractionControllerDelegate, carries its own private copy of the same override-detection helper and the same "announce optionals if any" block. Keeping them in step is tedious and error-prone. The logic should live in one shared place with unchanged behaviour.

Today each delegate class's _InitImplementedMethods builds a list of selectors. For each optional method, it wraps the virtual method in a delegate. If the delegate's Method.DeclaringType is not the class itself, it installs a native handler through _CallbackCache._Add and records the selector. At the end it calls UP_ProtocolBase_add_optionals, but only when the list is non-empty. The only class-specific detail in the private _Hook is the typeof(...) comparison.

So I'm lifting both pieces into the protocol base class as protected members. _Hook takes the declaring base type as its first argument, and _AnnounceOptionals takes the selector list. That means adding System and System.Collections.Generic usings. Passing the type explicitly keeps the check exact. Comparing against GetType() or the base type would wrongly hook in the non-overridden case, or when one subclass derives from another. Every delegate class then needs updating to pass typeof(itself) and call the shared announce. Tests should check that an empty list sends nothing and that only overridden methods get handlers.